One comment in the assistant-data registration code, above the static constructor of BOS_ASSISTANTDATA_SELECT, runs onto a single very long line. It is hard to read and breaks the line-length convention. The same problem is being fixed in comments in the entity tests. The comment should wrap, with its wording left unchanged.

The static constructor of BOS_ASSISTANTDATA_SELECT registers IdProperty as a string "Id" property with alias "FEntryId". The comment above it explains that this is the key of an assistant data entry, and that POOrder.BD_PURCLAUSE-BOS_ASSISTANTDATA_SELECT.cs declares IdProperty and reads it. All of that sits on one line that is far longer than the lines above it. The test files have the same long single-line comments and get wrapped the same way. I don't want to shorten the text or move it elsewhere, because the cross-file reference explains why IdProperty is declared in one place and read in another.

I will break the comment after the file name so that each line stays readable. The text and indentation stay the same, and so does the registration call itself. Nothing compiled changes, so no test needs to change. The existing descriptor tests should still pass as before.